After confirming the node editor dialog with OK, the tree's first node never becomes active, although the editor means to activate it once the nodes are moved back into the tree. The delete-all confirmation box also shows a hard-coded English caption instead of a localized one. Both should behave correctly.

In OK_Click the editor hands its nodes over with m_ultraTreeView.Nodes.steal_nodes(this.ultraTree1.Nodes). This moves the node objects themselves, so the editing tree's collection is empty afterwards. The next line then checks this.ultraTree1.Nodes.Count > 0, which is now always false. So ActiveNode is never set, even though the intent is to activate m_ultraTreeView.Nodes[0]. The fix is to check the count on m_ultraTreeView.Nodes, the collection that is actually indexed. That also covers the empty case: if the user deleted every node, nothing is activated and there is no index error. I'll also correct the doc comment, which now says the count is checked again without saying which collection.

In button5_Click the MessageBox caption is the literal "Infragistics UltraWinTree", while the message text already comes from Shared.SR.GetString. I'll load the caption from the same resources, which means a new title entry has to exist in the string table. A test should show the editor modally, add and rename nodes, press OK, and then assert that the nodes now belong to the caller's tree and that its first node was activated, for example through AfterActivate.